The reel grid offset calculation in ReelSpinningManager carries redundant casts that make the centring arithmetic harder to read. Simplify it as part of a wider redundant-code cleanup, without changing where columns and rows land for odd or even counts.

The offsetX branches already cast noOfColumn to float. After that the division is floating-point, so the extra (float) on the literal 2 does nothing. The even branch computes (noOfColumn/2 − 1 + 0.5)·gapX, which for 4 columns puts the first column 1.5·gapX from centre. The odd branch computes (noOfColumn − 1)/2 · gapX, which for 5 columns gives 2·gapX. Both then subtract reelContainer.localPosition.x. The offsetY lines below already divide by a plain 2, so dropping the cast on the divisor makes the X and Y code match.

The risk is losing the cast on noOfColumn. If that happened, an odd count such as 5 would use integer division for (5 − 1)/2, and an even count would also divide exactly by 2, so neither result would change. Even so, the cast on the numerator stays. A test should pin offsetX and offsetY for 3, 4 and 5 columns and rows against the values the current code gives, including a non-zero container position.